Event handling code throughout the client is full of `(uint)` and `(UInt32)` casts on `FEventDefine` members. This happens when listeners attach and detach, in `switch` case labels, and when events are fired. The constants are already unsigned integers, so the casts add nothing. They make readers think a conversion is happening, and the style is uneven: some panels switch on `FEventDefine` labels without a cast and others with one. I want the event-related code in the PVP join manager and the affected UI panels to use the constants directly, with no change in which events are attached, fired or handled.

In `FPVPJoinManager`, `OnFireEvent` switches on its `uint key` with case labels written as `(uint)FEventDefine.OnPVPNetConnected`, `OnPVPNetDisconnected` and `OnBeginConnectPVPServer`. `AttachEvent` and `DetachEvent` pass the same casted constants to `AttachListenerNext` and `DetachListenerNow`. The login and handshake paths fire `OnMatchConnectPvpSvrNetError`, `EVENT_MATCH_ENTER_OB`, `OnMatchEnd`, `OnMatchJoinFailed`, `OnMatchingTimeOut` and `OnMatchPvpSvrConnectFailed`. Each of these fire calls wraps the constant in either `(uint)` or `(UInt32)`, and the file uses the two forms interchangeably.

The casts do nothing. Other listeners, such as the year-festival panels, already use `case FEventDefine.YearFestivalDesc:` against a `uint key` with no cast. A case label has to be a constant expression convertible to the switch type, so `FEventDefine` members are probably `const uint` fields and not enum values. If they were enum values, every cast would be required and the uncast labels elsewhere could not compile. I'll confirm the declaration of `FEventDefine` before touching anything, because the rest of this change depends on that assumption.

Given that, the fix is to drop the casts everywhere `FEventDefine` is used in this file and in the other listeners that follow the same pattern. I considered two alternatives. One is to normalise every cast to `(uint)`, which would at least remove the `UInt32` inconsistency. The other is to give the dispatcher strongly typed overloads. The first keeps the misleading noise. The second is a much larger API change for no behavioural gain. Removing the casts is the smallest change that makes the code say what it means. For the same reason, I'll also drop the redundant `(uint)key` inside `switch ((uint)key)` in the year-festival panels, and the `(int)wishID` in `FUIYearActOnePanel.WishDelay`, where `wishID` is probably already an `int`; I'll verify its declaration first.

This change should not alter behaviour, so the edge cases are mostly about not slipping in a real change. The extra arguments to the fire calls stay as they are: `null, null` in some places and `0, 0` in others, and the `0` values keep being boxed as `int` objects, exactly as before. Every event key must stay the same, and in particular no attach call may end up paired with a detach for a different event. The switch in `FPVPJoinManager` keeps its `default` branch and the stray `break; ;` after `OnBeginConnectPVPServer`. Both are harmless, and I'm leaving them alone so the change stays focused. Observer-mode cleanup, `IsObMode = false` after the network-error event, is untouched.

The same pattern appears in `FLAwardFlauntView`, `FSpringFestivalPanel` and the three `FUIYearAct*Panel` classes, and probably in more listeners that implement `IEventListener`. I'll sweep the project for `(uint)FEventDefine` and `(UInt32)FEventDefine` so the codebase ends up with one style instead of a partial cleanup. While doing that, I'll look for any call site where the cast actually selects an overload of a dispatcher method. If one exists, removing the cast there would need more thought, but the method signatures taking `uint` suggest there is no such case.

For verification, the main check is that the project still compiles, since a wrongly typed constant would fail at the case labels. Beyond that, a test should confirm that `FPVPJoinManager` still receives the PVP connect, disconnect and begin-connect events after `AttachEvent` and stops receiving them after `DetachEvent`. A second test should confirm that a failed PVP login still fires `OnMatchConnectPvpSvrNetError` and clears observer mode.